Concatenated (multi-part) SMS messages in the folder grid are grouped by the ID stored in column 10, which has the form "id|count". Today a row is treated as part of a message whenever its column 10 contains the ID anywhere in its text. So message 4 also picks up the parts of message 14 or of a row holding "14|2". This breaks the part count, joins the wrong text into the full message, and can act on the wrong rows. Rows should belong to a message only when the leading ID field equals that message's ID exactly.

Right now `ConcatMessageIDCount`, the loop that builds `strFullMessage`, and the loop that calls `MakeShortMessage` for each part all choose rows with `ItemArray[10].ToString().IndexOf(strMsgID)>=0`. That is a plain substring test on the whole "id|count" string. Because of it, an ID of "4" matches "14|2", "4|2", and "40|3". The test even matches against the count field, so "2|4" matches ID "4". The doc comment on `ConcatMessageIDCount` describes this behaviour openly. The delete path near `CheckConcateMessage` also relies on these counts: for "7|3" it expects three rows with ID 7, or it refuses the delete. With substring matching, the count can be too high or can hit the wrong message.

I want the match to be exact on the first field. I will split column 10 on '|', take element 0, trim it, and compare it to `strMsgID.Trim()`. This follows the format the code already assumes, since the delete path splits `strConcTM` on '|' in the same way. A single regex or a `StartsWith(strMsgID + "|")` check would also work. But splitting keeps all the sites consistent with the existing parse, and it also copes with stray whitespace or a value that has no '|'. For a value without '|', `Split('|')[0]` is just the whole string, so it never throws. Only the `[1]` access in the delete path can throw, and that code stays as it is. I am not parsing to int. That would change how leading zeros or non-numeric IDs compare, and string equality is enough here.

All three call sites have to change together. Otherwise the count and the parts actually gathered would disagree, and the count check would pass while the wrong text gets joined, or the other way round. I will also update the doc comment on `ConcatMessageIDCount` and the comment in the delete path so they describe exact-ID matching.

A test should fill the grid with rows whose column 10 holds "4|2", "4|2", "14|2", "14|2" and "2|4". It should check that ID "4" counts exactly two rows, that the full message joins only those two bodies, and that ID "14" also counts two. It should also cover a column 10 value with no '|', which should neither throw nor match an unrelated ID, and an ID with padding spaces, which should match after trimming.